The client search tests cannot exercise saving a search, which is only reachable through the toolbox item's menus. Tests need a simple way to trigger a toolbox menu entry by its resource key, including entries nested in submenus, so the save, run and delete flow for saved searches can be covered.

The test helper class already has reflection helpers such as Field and a WaitFor that polls the UI thread. Nothing yet lets a test invoke a toolbox menu action. Saving a search term only happens through a menu on the content toolbox item, so a test that saves a query, runs it from the saved list and then deletes it has no way to do the save step. I'll write RunMenu(item, key, tab). It takes the menus from item.Menus(tab, null) and looks up the localized title with LorvoMex.ResourceStrings.Get(key), so the test names the stable resource key rather than display text. Tab defaults to Properties.

Entries can sit inside submenus, so Find recurses through SubMenus. It only accepts a node that has a MenuAction, so a submenu header with the same title doesn't shadow a real entry. Null menu collections return null instead of throwing. Find uses Select with FirstOrDefault, so it stops at the first depth-first match. A missing key throws InvalidOperationException naming the key, which makes a failing test clear about what went wrong. The new save/run/delete test uses this helper together with the InputDialog hook. It should assert that the stored query has the given name, returns only the matching document when run, and is gone after deletion.